Some identifiers in the media source code contain a Cyrillic letter that looks exactly like a Latin "C": the protected cancellation token source field for player creation, and the current play position parameter on two playlist interface methods. Searching for them, or typing the names by hand, fails without any visible reason. Every spelling should use plain Latin letters, and behaviour must not change.

The base media source declares the protected field `_createPlayerTaskСancellationTokenSource`, and its "С" is the Cyrillic letter. `CancelPlayerCreation` uses it, and so do the SDK and RTSP sources in `CreateNativePlayer` and `CloseNativePlayer`. The compiler treats that letter as a different character, so the code builds only because every use copies the same character. Anyone who searches for "Cancellation" or types the name will not find it. The playlist interface has the same problem in the `сurrentPlayPosition` parameter of `BufferingFiles` and `FindTimePosition`. The fix is a rename to Latin letters and nothing more. In the SDK source this means the field assignment, the token read, the `IsCancellationRequested` check and the `Cancel` call in `CloseNativePlayer`. The control flow stays as it is.

The field is protected, so other subclasses may use it as well. I need to search the whole project for the Cyrillic letter so that no reference is left pointing at the old name. Parameter names on an interface affect callers that pass named arguments. The implementations of `BufferingFiles` and `FindTimePosition` probably use the same spelling and should be renamed to match, and any named-argument calls need checking too. The check afterwards is that the solution builds and that a search for non-ASCII characters in identifiers finds nothing. Existing tests for player creation and cancellation should pass unchanged.